When the game's main.exe runs under Mono, the tool does not recognise it as the game of that folder, while an unrelated process merely named "main" counts as the game. Closing or detecting the game for a folder should find exactly the main.exe of that folder, whether it runs natively or under Mono.

GameProcesses now looks only at processes named "main". For each one it reads MainModule.FileName and keeps the process if that fails, if the path does not end in main.exe, or if it equals the folder's main.exe. The first two cases are a guess meant to cover Mono, but they are wrong both ways. A Mono host reports the mono binary as its main module, and probably is not named "main" at all, so it is never looked at. Meanwhile any foreign "main" binary, such as the copied sleep the test starts, gets counted.

I'll walk all processes instead. For "main" I'll require the full module path to match the game path, with no fallback. For processes whose name starts with "mono" I'll read /proc/<id>/cmdline, split on NUL, and look for the exact game path. A relative argument won't match, which I accept. Any exception leaves the process uncounted, and unmatched processes are disposed. The test should start the real main.exe through Mono by its full path and check that EnsureClosed finds and closes it.